The battle config packer has copy-pasted code in two places. The horizontal and vertical XML loaders repeat the same file-and-node walk and differ only in how each node is read. The binary writer repeats the "write the data, then write its index entry" block for ordinary configs and for skills. Any fix to one copy has to be made by hand in the other, and the copies can quietly drift apart. I want each of these done in one place. The XML read and the name.bytes/content.bytes output must stay exactly as they are today.

Today GenerateHorizontalData and GenerateVerticalData each check the dictionary and node path, fetch the file list with GetXmlCfgFileByType, and load every file into an XmlDocument. Each then runs SelectNodes with the path and, for each node, creates a ConfigData with GenerateConfigData and adds it with AddConfigDataToManager. The only real difference is the init call: InitWithHorizontalXmlNode reads attributes, and InitWithVerticalXmlNode reads child nodes. The binary side has the same problem. The loop over a generic list and the skill loop each write the data to contentFS and fill a BattleCfgDataIndexInfo with type, key, key-add, offset and size. Each then writes that entry to nameFS and advances contentFSOffset by the size.

I'll pull the loader walk into one private method that takes the dictionary, type and node path, plus a bool that picks horizontal or vertical reading per node. I thought about passing a delegate for the init step. But there are only two ways to read a node, and a bool keeps the call sites obvious and avoids allocating anything. The existing public shape stays as it is. GenerateHorizontalData and GenerateVerticalData keep their null and empty checks and their comments explaining each table layout, then hand off to the shared walk. Callers don't change.

One behaviour I have to carry over exactly: when GenerateConfigData returns null, the loop returns from the whole method. It doesn't skip to the next node, so the remaining files for that type are dropped. I'm keeping that as it is, because this work is meant to change no behaviour. Whether that early exit is right is a separate question.

For the writer, I'll add a helper that takes the ConfigData, type, primary key and secondary key, the two streams, and both running offsets by ref. The offsets have to be ref because each call moves both the name-file position and the content offset. Those values must carry on from one entry to the next across the whole loop. The order also matters and stays the same. The data is written first, so its size is known. The index entry records the content offset from before this write. Only then does contentFSOffset grow by the size. The generic loop passes m_nID with 0 as key-add. The skill loop passes BattleCfgType.SkillPhrase with m_nSecialID and m_nLevel, which is what the reader looks skills up by. The existing comment that skills are indexed by skill ID plus level stays at the call site.

Nothing outside this class should need to change, since every new method is private and the signatures around it are untouched. I'm making the same kind of cleanup elsewhere as well. FestivalManager's three text-list getters share one loop. DataListInfo's two MD5 comparison loops become one helper that accepts a null local list. The client event loop reuses one list for ready events instead of making a new one each frame. On the test side, the two test classes each have their own copy of the pack-then-read setup. I'm moving that into a shared helper so both go through the same path.

The test that matters is the round trip. Pack the test data folder with LoadAllBattleConfig and GenerateCfgBinaryData, then read name.bytes and content.bytes back through BattleDataManager. Then check that values from both horizontal and vertical tables come out unchanged. It must also pin the two-key skill lookup. For example, GetSkillMaxLevel(1001) should still report 2 when the rows in the skill file are out of order. That would catch a swapped key or key-add, or a wrong offset, in the shared index writer.